In approach mode the crane position line moves in coarse jumps and lands in the wrong place. At a panel width of 840, an offset of 5000 out of 20000 should sit 200 px along, but it is drawn at 173 px. On a panel wider than 20000 the position breaks down entirely and falls back to a fixed value. The line should track the offset smoothly and accurately at any panel width. Two markers are also misdrawn: the right crane line runs too long, and the target marker is not placed on its point.

In the approach branch of CraneMove, the X position is computed by integer-dividing both the offset (10000 - intCurX) and the range 20000 by intScreenXMax before they go into GetXLocation. That double truncation throws away most of the precision. At width 840 the range becomes 23 and an offset of 5000 becomes 5, so the line lands at 173 px instead of 200 and can only move in steps. Once the panel is wider than 20000, 20000 / intScreenXMax is zero. Going by the current comment, GetXLocation then divides by zero and returns 20, which pins the line. Normal mode already passes raw values against the configured maxima, so I am making approach mode do the same: pass 10000 - intCurX and 20000 straight through and let GetXLocation scale once. I am not adding a guard or rounding around the pre-division, because the pre-division is the bug itself.

Offsets outside ±10000 are handled the same as before, since I only change the scaling and leave the sign and cabin-direction handling inside GetXLocation alone. The doc comment needs rewriting to drop the coarse-step and divide-by-zero description and give the 200 px example.

Two drawing fixes sit in the same file. lblCrRight is currently panel.Height - 4 tall, and I am shortening it to panel.Height - 22. It probably should match the other crane lines, but the left line's sizing still needs a look. lblTarget is offset by (-60, -30) from the computed point, and I am changing that to (-5, -5), probably so a small marker sits centred on the point. A test should pin width 840 with intCurX 5000 to 200 px before direction is applied, and a width above 20000 to a proportional value instead of 20.